The test classes carry journey-number prefixes like "J4" and "J11" in their summaries and in method names. These labels mean nothing to a reader and clutter test output. The team select and store tests should have plain, descriptive names and summaries, with no such codes.

Right now TeamSelectTests opens with a summary that begins "J4:". Its two facts are named J4_FirstScreenPicksTheClickedGangAndSelectPlaysAClipThenGoesToLogin and J4_SecondScreenTypesTheHeadingSlidesInTheTeamsAndAClickGoesToLogin. StoreItemsTests does the same with "J11" in its header comment and its single fact. The rest of each name already says what the test checks, so the prefix only points to some outside numbering. I drop it rather than move it into a trait or category, because nothing in these classes seems to filter on it.

The job is a straight rename of the summaries and fact methods. No test body or assertion changes, so behaviour stays the same. Other test files probably use the same scheme and need the same cleanup. I should also search for anything that filters or refers to tests by these J-names, such as a runner filter or notes, before I rename. After that, the suite should still find and run the same number of facts.